Running the combine-data tool deletes and saves away the current host's existing rows before it validates anything. If a later check fails, such as a record-count mismatch between the two balance sheets, the tool stops and leaves the sheet empty. The old data should survive whenever validation fails.

Tool_CombineData reads the host from MemoryRow using ModMappingHOST's target column. If DataGridView has any rows, it looks them up with DBSeachMx, marks them deleted and calls DBSave, all before any check runs. The checks that follow can return early. One of them shows the message box about the organisation balance sheet and the wholly-owned-enterprise sheet having different record counts. When a check returns early, the delete has already been committed, so the user loses the existing rows and gets nothing to replace them.

I'll move the delete-and-save block so it runs after the last early-return check and just before the new MemoryRow is built. Then every validation failure leaves the stored rows alone. The alternative would be to delete without saving and roll back on failure, but nothing visible here supports that, so reordering is simpler. I need to confirm that none of the checks depend on the old rows already being deleted, and I should update the comment to match. A test should make a count check fail and assert the host's rows still exist. A second test should let the checks pass and assert the old rows are replaced.